The handlers for the connecting form's load, shown and closing events still carry the "Reestablishing" name. The form itself is about establishing a connection, and its caption reads "Connecting...". Anyone searching the code or reading the event wiring is misled into thinking it only handles reconnects. The handler names should match what the form does, and the form's behaviour must stay exactly the same.

The form hooks three handlers in its InitializeComponent-style setup: FormClosing, Load and Shown, all named frmReestablishingConnection_*. Load sets DialogResult to None. Shown starts the background connection check through StartBackgroundVerifyDBConnection. FormClosing returns early when s_ReestablishConnectionIsCancelled is set and otherwise calls StopVerifyDBConnection. The names are the only problem. They describe reestablishing, while the form's caption is "Connecting...". I'm renaming the three methods to frmEstablishingConnection_* and updating the three subscriptions in the same file so the delegates still bind. The bodies stay untouched.

I'm leaving the static s_ReestablishConnectionIsCancelled flag alone on purpose. It may be referenced elsewhere, so renaming it is a wider change that needs a separate look across the project. The handlers are private, so nothing outside this class can call them by name. A designer file or another partial might subscribe to them, though, so I still need to search for the old names before finishing. The compiler will catch any leftover reference. A test, or a quick manual run, should confirm the three behaviours still fire: the dialog result is reset on load, the background check starts when the form is shown, and closing stops the verification unless it was cancelled.